The user-group and invoice-summary tests carry their own copies of row-insert and user-creation helpers, which several other test classes also duplicate, and their summary comments cite internal issue codes. The invoice test is also ambiguous. Its "unpaid" appointment has neither an invoice number nor a payment, so it cannot tell which of the two keeps a row out of the invoice summary. It also never checks that invoice service rows carry the invoice number. The tests should share one setup path and describe behaviour in plain words. They should state clearly that an invoice number, not a payment, puts an appointment in the summary.

Right now this test class defines a private generic `Insert<T>` that opens a `DornevioDbContext`, adds the row and saves it. It also defines `NewUser()`, which inserts an active role-2 user with a unique name. The booking, visit and clinical test classes each have near-identical helpers of their own, with small differences in role and email handling. I am moving `Insert` and a `NewUser(roleId, status, email)` onto the shared `Api` class, so every suite builds setup rows the same way. `Api.NewUser` defaults to an "Active" status and a null email, which matches what the local helper here produced. Calling it with role 2 keeps this class's behaviour the same.

The bigger problem is the invoice summary test. It books a `paid` appointment that has an `InvoiceNumber` and two payments, plus an `unpaid` one that has no invoice number and no payments. It then asserts that `unpaid` is missing from `UserGroups/GetInvoiceSummary`. That check passes whether the summary is filtered on the invoice number or on having payments. It also passes if the query simply inner-joins payments. The test therefore pins nothing about which rule applies. An invoice summary is about invoices, so the rule I want written down is that an appointment with an invoice number shows up even before anything is paid. Its amount should be 0 then, not missing. An appointment without an invoice number stays out even if payments exist against it.

To separate the two conditions I am giving `unpaid` an invoice number and no payments, and asserting that its row exists with an `Amount` of 0m. I am adding a third appointment, `notInvoiced`, with no invoice number but a paid 115 payment, and asserting that it is absent. The `paid` row should still report the patient name, the appointment's service name and 165 in total. One edge case is that `GetDecimal` throws if the route returns null for an appointment with no payments. The route has to coalesce the sum to zero for the new assertion to hold. The current query probably does not, so it needs a look and may have to change alongside the test.

For `UserGroups/GetInvoiceService`, the current test only checks service names for the paid appointment, in payment order. The first is the appointment's own service, used when a payment has no `ServiceId`, and the second is the extra service. I am widening each projected element to an (InvoiceNumber, ServiceName) pair and expecting the appointment's invoice number on both rows. A reader of the service list should be able to tie each line back to its invoice. I am keeping the ordering assumption, and I will rename the test to reflect invoiced appointments and their payments' services.

Other places need to follow. The booking, visit and clinical classes should drop their private user helpers and call `Api.NewUser` with their roles. The visit class's `Clinician` should build on it, taking a `roleId` so it can also make a non-clinician who must not be offered as a physician. `Api` needs the `DORNEVIO.Entities` using. The class summaries should lose their issue codes and say in words what each suite covers.

Taken together, the test should pin down four things. An invoiced appointment appears with its payments summed, counting per-payment services. An invoiced appointment with no payments appears with 0. A paid appointment without an invoice number is excluded. Every invoice service row carries its appointment's invoice number, and falls back to the appointment's service when the payment names none.